Continue on the main menu does not bring a saved campaign back. Reading a save needs the world map and everything it loads, including the label a void breach shows, and none of that is there. Continue should open the world map with the saved state, such as the gold, restored.

The save-load scene is built as one bare "SaveLoad" object with its script. It has no world map for the file's map state to be read into, so I am building the world map scene there and adding the SaveLoadScene script after it. The script also has to wait for RealmSimManager's WorldFinishedLoading, not only DynamicDataManager. Once the map is really set up, the load probably reaches code that loads the void breach overhead text by its path, "Prefabs/WorldMap/Misc/VoidBreachOverheadText.prefab". Nothing is registered at that path yet, so I register a prefab for it next to the other world map prefabs.

The label is a VoidBreachOverheadText part with an Image named "Frame". The frame fades with a canvas group, so I put a CanvasGroup on it. The script probably looks for one and would fail without it. Whether the label needs more parts still needs a look.

The front-end test should record the gold right before saving. After quitting to the menu, it clicks Continue and waits. It should then check that the active scene is WorldMap and that the gold matches what was saved. Last, it quits again so the existing Load-list checks still run from the main menu.